Across the UI, the choice between Traditional Chinese and English text and font sizes relies on comparing Root.language against the bare number 1. This is hard to read and error-prone. Each check should plainly state that it means Traditional Chinese, without changing what players see.

In PlayerInfoView, three spots test Root.language == 1. One picks the font size for the username when rankType is 4: 32 if Chinese, otherwise 20. The two-string DrawText overload uses it to choose text_zh or text_en. The default DrawText overload uses it to choose a font size of 32 or 28. The same literal appears in many other views, and SettingsView toggles the language between 1 and 2. A reader has to know that 1 means Traditional Chinese. I'm replacing each literal with a named constant on Root, Root.LANGUAGE_ZH_CHT, which has to be defined there with the value 1 so nothing changes at runtime.

I'm not adding a helper such as an IsChinese property, because a constant is the smallest replacement that keeps every comparison as it is. Values other than 1 still fall back to English. Every file that compares Root.language to 1 needs the same edit. SettingsView still assigns 2 and 1 directly, so that spot probably needs a second look. A test should check that the constant equals 1 and that font sizes and strings are the same for both language values.